In the two-argument tree dispatch predicates, such as the 160 group of `Derives_2` clauses, the local names for the dereferenced registers do not match the registers they come from. In this file `a0` holds `aregs[1]` and `a1` holds `aregs[2]`. Related files use `Iref`/`Iclause` for the same registers, and the 170 group uses the same off-by-one `a0`/`a1` scheme. This makes the clauses harder to read and compare across the tree files. I want every clause to name the locals after their register index, with no change in behaviour.

Each clause class here, `Dbtree__2__160Derives__underscore2_2_1` through `_10`, overrides `exec` the same way. It dereferences `engine.aregs[1]` and `engine.aregs[2]` and takes `engine.cont`. It then returns a new instance of one single-table predicate, from `Dbtree__1__160Derives__underscore2_2` down to `Dbtree__1__151Derives__underscore2_2`, passing the two terms and the continuation. The only problem is the names. The term from register 1 is called `a0` and the term from register 2 is called `a1`. Anyone who reads `a1` and assumes it is register 1 gets it wrong.

The sibling tree files show the same problem in other forms. The 170 group of the `_2` family uses the same shifted `a0`/`a1` pair. The 360 and 370 groups of the `_5` family use `Iref` and `Iclause`. Those names hint at meanings, but they are not used consistently across the tree. I want one convention everywhere: the local for `aregs[n]` is `an`. That gives `a1` and `a2` in every clause, so the register index can be read straight off the name. The constructor calls then read `(a1, a2, cont)` in every group.

I considered keeping the semantic names (`Iref`, `Iclause`) and spreading them to this file instead. I am not sure those meanings hold for every family, though. The `_2` tables may not be about references and clauses at all. Index-based names are always correct because they say only where the value came from. That is all these clause bodies know about the value.

The rename has one trap. The old `a1` already exists and means register 2, so the two names must change together inside each method. If `a0` becomes `a1` first, the method briefly has two `a1` declarations, which will not compile. Worse, a half-done edit could silently pass register 2 into the first constructor slot. I will rewrite each method's two declarations and its return statement as one unit. I will also check that the argument order stays register 1 first, register 2 second, with `cont` last. The comments stay as they are because they describe behaviour, not names. That includes the note that this group covers tables 151 through 160 with no overlap with the 170 group.

The same rename applies to the 170 group of the `_2` family and to the `Iref`/`Iclause` clauses in the 360 and 370 groups of the `_5` family. Other tree files in these families probably use one of these patterns too. They still need a look so the convention ends up uniform rather than partial. Nothing outside the method bodies refers to these locals, so no callers change.

No behaviour should change, so the main check is that the project still builds cleanly. A useful test would pin down the dispatch contract for each clause class. It would set known, distinct terms in registers 1 and 2 and a sentinel continuation, call `exec`, and assert three things. The returned predicate must be the expected table, for example `_1` targets 160 and `_10` targets 151. Its first argument must be the register-1 term and its second the register-2 term. Its continuation must be the sentinel. That test would catch any swapped argument from the rename.